The comment in the relative clip rect branch explains how the rect is centred and scaled, but its first wrapped line runs past the width the rest of the block uses. Rewrap it to match its neighbours, without changing its wording or the code.

When `bClipRectIsRelative` is set, the code builds `relativeClipRect_Formatted` with `PhantomUtil.CreateRectFromCenterCoord` around `xMid`/`yMid`. It scales the width by `globalScale * xScale` and the height by `globalScale * yScale` when `transform` is non-null, and by 1 otherwise. The comment above it describes this correctly. Its worked example also holds: 0.2 × 2 × 1.5 is 0.6. The only problem is layout. The second comment line ends with "w 0.2 with", which makes it noticeably longer than the lines around it.

I will move "with" down to start the next line, so the example reads as one phrase and the line lengths even out. Nothing about the behaviour changes and no test is needed. This belongs with the same tidy-up that shortens the fully qualified `CultureInfo` references elsewhere behind a `using`.